The Quarelia milk-recording extractor can only be searched through its concrete class. Its Rechercher method, which takes the year, month, department, maximum count and the four membership flags, is not part of the order-extractor contract. Screens that work with "an order extractor" therefore cannot start a Quarelia search without knowing the exact type.

The class should be usable entirely through that one contract: searching, selecting, listing and generating orders. It should also stop spelling out long qualified names for years and departments. Existing behaviour must stay the same.

The extractor today splits its members across two interfaces. Data, NombreSelectionne, NombreTotal, FieldsInfo, SelectAll, SelectNone and ClearData are tied to Interfaces.IDataExtractor. UseCategorieCheptelPanel, ShowErrorsPanel, PeriodeFacturation, Organisme, Prestation, Annees and GenerateCommandes are tied to Interfaces.ICommandeExtractor. Rechercher is declared Public Overloads and carries no Implements clause at all. A caller holding an ICommandeExtractor can read the results and generate orders, but it has no way to run the search that fills those results. That missing piece is the real gap.

I want the order-extractor contract to be the single surface the UI talks to, and Rechercher has to join it. I will bind every member to ICommandeExtractor, including the data-listing ones, so each Implements clause names the same contract. Rechercher will then implement ICommandeExtractor.Rechercher with its current parameter list: an, mois, departement, nbMax, adhHcp, adhCpl, adhCpv, adhCplv. I also considered leaving the data members bound to IDataExtractor and only adding Rechercher. Keeping one name throughout reads more plainly, provided ICommandeExtractor exposes those members itself or through what it inherits. I still need to confirm how the interface file is arranged after its own change. I am keeping Rechercher's Overloads modifier because the base class may declare another Rechercher. Implementing the interface does not alter that shadowing question.

While touching these signatures, I will shorten Objets.References.Annee, Objets.References.AnneeCollection and Objets.References.Departement to Annee, AnneeCollection and Departement. This applies to FieldsInfo, Annees, Rechercher and GenerateCommandes, and to the Annee.GetAnnees(2009, 2009) call. For that to compile, the file needs imports for the references namespace and for the interfaces namespace, since the Implements clauses drop the Interfaces. prefix. I need to check that neither short name clashes with anything else in scope.

Once ICommandeExtractor declares Rechercher, every other class implementing that interface must supply a method with the same signature, or the build breaks. That needs a look across the other extractors, and so do the callers that currently cast to the Quarelia type just to search. The new GaldeNia collection loader takes a year, a service, a Departement and nbMax, which suggests other extractors expect similar criteria. Whether their Rechercher signatures line up still has to be checked.

Behaviour inside the methods must not move. Rechercher still returns at once when InternalPrestation is Nothing, before any year check, so a Nothing year only throws when a service is set. GenerateCommandes still quietly does nothing when the organisme, service or year is missing. NombreSelectionne still counts ticked herds, and NombreTotal still drops as generated herds leave the list. Annees still offers only 2009. PeriodeFacturation is still Annuelle, UseCategorieCheptelPanel is still True and ShowErrorsPanel is still False.

A test should hold the extractor only as an ICommandeExtractor. It should call Rechercher through the interface with a valid year and department and check that Data and NombreTotal reflect the extraction. It should then call SelectAll and SelectNone and check that NombreSelectionne follows. Two more cases are worth fixing in place. With no service set, calling Rechercher through the interface must return without throwing and leave the data empty. Annees read through the interface must contain exactly the year 2009.